In the fault log view, a channel fault that clears and then comes back with the same code is not recorded again. The second occurrence is silently lost. Every return from "no fault" to a fault should appear as a new entry, so the fault history is complete.

For each channel, the loop parses the fault cell as hex, stripping a two-character prefix. When the code is non-zero and differs from plcLastFault[i], it adds an entry stamped with logTime. When the code is zero, nothing happens, so plcLastFault[i] still holds the old fault code. The existing comment admits this: the last code is kept. So a pattern like A, 0, A logs only the first A, because the second A matches the stored value. The fix is to give the zero case an else branch that sets plcLastFault[i] back to 0. I also need to correct the comment. I am not going to log the zero itself as an event or add a separate "active" flag. Resetting the stored code keeps the existing change test and stays minimal. One edge case is that a row with a zero code between two different faults already behaved correctly, and it still does.

The station fault block below is described as using the same change-and-difference scheme. It probably has the same gap and still needs a look. A test should feed rows A, 0, A for one channel and expect two entries. It should also feed A, A and expect one entry, and feed A, 0, B and expect two entries.